The CatalogObject binding class does not compile cleanly. Its four read-only properties, Attributes, Id, RelatedCatalogObjects and Type, make their JNI calls from a context the compiler will not accept, so the events binding fails to build and nothing downstream can use catalog objects. The wanted outcome is that these properties compile and still read the Java getters (getAttributes, getId, getRelatedCatalogObjects, getType) with the same signatures, nullability and register attributes. That matters because the rest of the events binding, including the Event base type, depends on this file building.

Each of the four properties on CatalogObject has a getter marked with Register for its Java method. The getter declares a const __id built from the method name and JNI signature, then calls into the peer members for the result. The property declarations are plain public, with no unsafe modifier. The invocation APIs the getters call probably take a pointer to a JniArgumentValue array. Even with no arguments, passing null there is a pointer-typed expression, and C# allows that only in an unsafe context. That is probably why the getters are rejected.

I see three fixes. I could put an unsafe block inside each getter, mark the whole CatalogObject class unsafe, or mark each property unsafe. Marking the property matches how generated binding members usually look, where the member that touches pointers carries the modifier itself. It also keeps the unsafe scope as small as the members that need it and leaves the class declaration alone. So I add unsafe to Attributes, Id, RelatedCatalogObjects and Type and leave their types, nullable annotations, Register attributes and getter bodies as they are. The unsafe keyword also requires the project to allow unsafe blocks. I need to check that setting, since without it the change just trades one error for another.

Other members of this class outside these four probably need a look for the same pattern. So does the new Event base type, whose abstract Attributes and Name methods will get implementations somewhere. The test to pin down is that the binding project builds. On a device or emulator, the four accessors on a CatalogObject obtained from Java should return its id, type, attribute map and related-object map. They should return null where Java returns null, not throw.